Trail sprite shapes are passed around as bare numbers: 1, 2 and 3 in the trail manager and in the prisoner, player and obstacle movement code. Nothing ties those numbers to the shapes they mean, which makes the code hard to read and easy to break. The shape choice should read by name everywhere, with unchanged behaviour.

Today TrailManager picks UV offsets by testing spriteNum against 1 and 2. The comment on the TrailStyles enum says callers pass these sprite numbers as 1, 2 and 3. The enum already names them: Straight is 1, and presumably Rightangle and Corner are 2 and 3, since those are the names the callers will use. But nothing uses the enum, so the literals can drift from it. I'll compare against (int)TrailStyles.Straight and (int)TrailStyles.Rightangle. I'm keeping the int parameter rather than changing the signature to take the enum. The offset formula does arithmetic on spriteNum, and the callers store it in int fields such as direction. With the cast, the values stay as they are and no signatures change.

Every caller that hands in a raw number needs the same change: PrisonerManager, PlayerManager, and both patrol branches in ObstacleManager. The enum comment also needs rewording to describe the sprite sheet rather than what callers pass. A test should pin down that each style produces the same h_offset and v_offset as the old literals did.